The certificate signing requests this library builds come out in the wrong field order. Inside the request info the version number is written last, not first. The public key's algorithm block puts its parameter sequence before the algorithm OID. The extension-request attribute puts its value set before its OID. Anything that parses these requests as standard PKCS#10 structures will misread or reject them, and the signature is computed over the misordered bytes. The requests need to encode version, subject, key and attributes in that order, with each OID ahead of the data that goes with it.

Field order in these request classes follows declaration order. The comment on CertificationRequestInfo says so directly: reordering the properties changes the bytes that get signed. Today that class declares AttributeNode first and the Version integer last, and its summary records that order. The nested Alg class in the public key info declares Node1, the parameter sequence, before PublicKeyOids. The extension's Seq class declares the Set node before ExtensionOids. So each of these encodes as a SEQUENCE whose elements sit in a non-standard order. The values are right; only their position is wrong.

The cause is simply where the properties are declared. The smallest fix is to move them. Version, with its explicit default of 0 and HasDefaultValue false, goes to the top of CertificationRequestInfo, so the INTEGER is the first element. PublicKeyOids, which keeps its default "1.2.860.3.15.1.1.2.1", moves ahead of Node1 in Alg. ExtensionOids, which keeps "1.2.840.113549.1.9.14", moves ahead of the value set in Seq. I could instead give the serializer an explicit ordering field on the element attribute. But the code is built around declaration order and says so, and adding ordering would mean changing the serializer with no clear gain. Reordering keeps all attributes, names, tags and defaults exactly as they are. Because the summaries describe the declared order, I am updating each of the three so the comments match the code.

I am not changing the other members. AttributeNode and ExtensionNode keep their relative order and their HasTag settings, and the members between them in CertificationRequestInfo stay where they are. I should check that the members between AttributeNode and ExtensionNode really come in subject, key order, as the new summary says. I am also leaving the outer structure alone: SignatureAlgSeq, SignatureBits and the public key's bit string.

The main side effect is that the encoded bytes change. Since the signature covers CertificationRequestInfo, every signature over a request changes as well. Any stored expected encodings or fixed-vector tests built from the old layout will need updating. Those old fixtures were capturing a malformed layout, so they need new values. Separately, .NET reflection is not strictly guaranteed to return properties in declaration order. The serializer probably relies on it, perhaps by sorting on metadata tokens, and I should confirm how it enumerates members before trusting this fix across runtimes.

A test should encode a request and walk the DER. The first element of the request info must be INTEGER 0. The algorithm identifier inside the public key info must begin with the OID, followed by the parameter sequence. The extension-request attribute must begin with OID 1.2.840.113549.1.9.14, followed by the SET. A second check should feed the whole output to an independent PKCS#10 parser. It should then verify the signature over the re-encoded CertificationRequestInfo, which shows the signed bytes and the transmitted bytes agree.